The publish-product view and several neighbouring UI scripts carry misspelled or meaningless identifiers: OnClickEiteButton, ChuangeSecond, _zhOrSpga, a field called _product that actually holds a list of filter entries, and throwaway locals such as "heights" that are assigned twice and then cast. Similar misspellings (Secah, Ischinses, Liset, aaa/bbb) appear across related classes. Reading and searching this code is harder than it should be. The wanted outcome is a cleanup: names that say what the things are and spell real words, with no change in what any screen does.

In the publish-product view, the field _product is a List<FilterInfo>. When a product exists, it is filled by splitting product.FilterInfo on commas and grouping every three values into a FilterInfo with first, second and third level ids. The name suggests a product object, but the field holds the product's filter triples, and the same class also has a separate product field. That is easy to confuse when reading lines like "info.CategoryId == _product[0].LevelFirstId". I'll rename it to productFilters at every use: the declaration, the initialisation, the Add inside the parsing loop, the first-level comparison, both places that copy it into a local temp list, and the colour lookup that reads LevelThirdId by index.

The two list-building methods each declare float heights = 0, assign _thirCate.Count * spacing to it, and cast it back to int for the UISprite height. spacing is an int field (80), and Count is an int, so the product is already an int and the float round trip does nothing. Assigning the product straight to height gives the same value and drops three lines in each method. This only holds if no fractional spacing is ever involved. Since spacing is declared int, that is true here.

The other renames are plain spelling fixes. ChuangeSecond becomes ChangeSecond. OnClickEiteButton becomes OnClickEditButton, and both the EventDelegate.Set and EventDelegate.Remove registrations must use the new name, or the code would not compile. _zhOrSpga holds the localised "Size Limit" heading and becomes sizeLimitTitle. ChangeSecond is private, so its callers are inside this class and I'll update them together. OnClickEditButton is wired through EventDelegate in code. I still want to confirm that no inspector-serialised delegate or SendMessage string refers to the old method name, because those bind by name and would fail silently.

I'm not renaming the public UI fields, or product, percentage and the like. Serialised field names are stored in scenes and prefabs, so renaming them would drop references the editor has assigned. Changing only private members and locals keeps the change behaviour-neutral.

The sibling classes get the same treatment. ClickFirstSecah and ClickSecondSecah become ...Search, and Ischinses becomes isChinese. UpdateObjLiset becomes UpdateObjList, and since it is public, any external callers must be updated too. In UploadImage, a string array sr was filled with piece paths but never read, so it can go, and b and m get names such as pieceCount and piecePath. In the browsing script, aaa and bbb collapse into url and mediumUrl. I need to keep the Remove/Insert on LastIndexOf('.') - 1 exactly as it is, because it swaps the character before the extension for "M", and I'm not changing that behaviour.

There is nothing new to assert here. The check is that the project compiles and that behaviour matches what it was. Opening publish with an existing product should still preselect the first-level category and colour from its filter string. The category and colour lists should still have height count × 80. The edit button should still fire once and detach cleanly when the view closes. The size-limit label text should be identical in both languages.